The test suite still carries numbered "job" labels in many places. The MercenTests class summary says "Jobs 12-16", its section comments read "job 12: roster replies" and so on, and other test classes do the same. Some test method names in the main-city tests also begin with Job8_ or Job10_. These numbers refer to a work breakdown that means nothing to anyone reading the tests now, and they clutter names and test output. Strip the job numbering everywhere so that each summary, section comment and test name describes only the behaviour it covers.

In this file, the MercenTests class opens with a summary that starts "Jobs 12-16:" before naming its topics. The topics are the mercenary roster replies, the mercenary window, recruit results, souls and the battle line-up. Each group of facts below it is headed by a comment such as "job 13: mercenary window" or "job 16: battle switch and recommended line-up". The numbers add nothing that the topic text doesn't already say. They also tie the tests to a numbering scheme that a reader can't look up. That is why I'm removing them rather than keeping them alongside the topics.

The fix is purely textual. I drop the "Jobs N-M:" prefix from the summary and capitalise what follows. I also drop the "job N:" prefix from each section divider and keep the descriptive words unchanged. Nothing else in the class changes. The Win and TuiJian path constants and the test bodies stay as they are. I could reword the summaries more freely, but keeping the existing phrasing keeps the edit small and easy to check.

The same cleanup has to run across the sibling test classes: Dungeon, Social, Start, Combat, Recharge, Rift, Item and MainCity. Their summaries and section comments get the same treatment. In MainCityTests the numbering is part of the method names themselves, such as Job8_AMenuButtonOpensItsModuleWindow, so those methods get renamed without the prefix. That changes how the tests appear in runner output. Anything that filters tests by those old names probably needs a look. The RiftTests summary also mentions "job 47" in its middle, so I'll make sure to catch mid-sentence references, not only prefixes. No new test is needed. The existing facts should still compile and pass unchanged. A final search for "Job" and "job" across the test sources should find no leftover numbering.